The HVR610, HVR620 and HVR410 controller classes each carry their own copy of the same private routine. That routine has the open page show the config blocks or push its values into them around a big-cycle read or write. Duplicated logic like this can drift apart. The page-refresh behaviour should live in one place, and each model should only supply its own model flag.

Today each model passes AddressOf Me.PageValue to WorkMain_HVR.Main_BigCycle. PageValue is identical in all three classes apart from the model module it touches. It sets that model's ReadValueFlag to the given value and toggles fr.Enabled off and on if a page is open, so the page reacts. It then resets the flag to False. The only thing that really varies between models is which ReadValueFlag gets set. So I'll narrow Main_BigCycle's parameter to an Action(Of Boolean) that just sets the flag. Main_BigCycle will build the PageValue routine locally, using NorleNix.Common.fr for the toggle.

Each caller then shrinks to a lambda like Sub(v) Define_HVR620.ReadValueFlag = v. HVR620 still goes on to call WorkMain_HVR620.Main_BigCycle afterwards. The sequence must stay the same: set the flag, toggle only when fr isn't Nothing, then clear the flag. That matters because the pages probably read ReadValueFlag in their Enabled handlers. The doc comment on Main_BigCycle needs updating to describe the new parameter. Tests should confirm that a read puts the device values into the open page's controls, and that a write sends the page's values for every model.